The doc comment on the opposite-up-board trade message constructor claims the NETCOMMAND enum lacks NC_TRADE_OPPOSITUPBOARD_CMD. The very next line uses that enum member, so the comment is false. It also sits detached above the constructor, followed by a blank line. Remove the misleading text so readers are not confused.

The PROTO_NC_TRADE_OPPOSITUPBOARD_CMD class has a parameterless constructor that passes NETCOMMAND.NC_TRADE_OPPOSITUPBOARD_CMD to the NetworkMessage base. Just above it is a summary comment saying the command is "(19 << 10 | 16), which the NETCOMMAND enum does not hold." That directly contradicts the code under it, which clearly references the enum member. The comment is also followed by a blank line, so it reads as an orphaned doc block rather than documentation for the constructor.

I could rewrite the comment to be accurate, but the class already has its own summary describing the message. The constructor needs nothing more, so dropping the stale comment and the blank line is the cleanest fix. I could also confirm that the enum member's numeric value really is 19 << 10 | 16, but that is separate from this edit, so I won't restate the number anywhere. This has no behavioural impact. Both constructors keep working exactly as before, so the existing tests are enough and no new test is needed.